In the parameter-study launcher of WaterPipeDiagramLink, the child SubformUtilities is created with its fully qualified Common.Application.GUI name. That prefix is redundant where the short name already resolves, and it makes the line noisy. Write it the short way, and leave behaviour unchanged.

The method gets the parent's SubformUtilities through UtilFuncs.GetParentSubformUtilites and declares it with the short type name. A few lines later it builds the study's own SubformUtilities with the full Common.Application.GUI.SubformUtilities path. That instance gets a fresh Common.Undoing.UndoStack, Nothing for the next two arguments, and the parent's SolverRunner. The two names for one type read as if they might be different classes. Using the short name for the constructor matches the declaration just above and removes the doubt.

Nothing else in the call should change: the new undo stack, the shared solver runner, and the Using block that disposes the form stay as they are. I am leaving the other qualified names, such as Common.Undoing.UndoStack and System.Windows.Forms.Form, alone to keep the edit small. A build will show whether the short name still binds to the same type. A parameter study started from a pipe link should still open its dialog and keep its edits out of the parent's undo history.